In the offline fake backend, booking a stock-taking frees the counted bins, but their contents stay as they were before the count. A booked count should leave each bin holding exactly what was counted on it, with zero-quantity entries gone, so demo and tests see realistic stock.

Right now the booking path removes the Inventur from the provider's list. It then walks res.Plaetze and sets each place back to uncounted and LagerPlatzStatus.Active. It never touches p.Artikel, so after booking the bin still holds its old articles. The differences the booking page lists, from GetAusbuchenArtikelAsync and GetEinbuchenArtikelAsync, are never actually applied. The fix is to assign each place's Artikel from the count's Log: the entries whose WarenLagerPlatz.Key matches the place and whose MengeAktuell is above zero. I prefer this to computing and applying the plus and minus differences one by one. The Log already is the counted state, so replacing the contents is simpler and cannot drift.

Counted-zero articles drop out entirely. A bin selected but with nothing counted ends up empty, which is probably the intent, though that needs a look. The log entries are ArtikelInventur objects, so whether they fit the place's Artikel type needs checking. A test should count 5 Crosstrainer and no Laufband on "22", book the count, and expect 5 Crosstrainer and no Laufband on "22" afterwards.